In CakeQuestObj, setting up the shine animation permanently overwrites cellWidth and cellHeight with the 192x64 shine strip size. Any animation initialized afterwards would quietly use the wrong cell dimensions. The object should keep its normal item cell size once the shine animation is built.

Right now the setup code sets cellWidth to shineCell * 6 and cellHeight to shineCell * 2 so it can build the shine SpriteAnim from spriteSheet2. It never puts them back. The existing comment even warns that any InitAnim call after that point would pick up the shine size. That works only as long as nothing later relies on the fields, which is a trap for the next person who adds an animation, or for any other code that reads cellWidth or cellHeight to size or position the item. That other code still needs a look.

I'll save the item cell size in locals before the override and restore it right after the shine anim is constructed and assigned to shineAnim. That way the override only lasts for that one constructor call. I'm keeping the field approach, rather than passing literal sizes straight to the constructor, so it stays consistent with how the other anims are built. A check should confirm that cellWidth and cellHeight match their pre-shine values once setup is done, and that the shine anim still uses 192x64.